Three problems in the portal-frame member generation need fixing. Cantilever beams are meant to be excluded from the out-of-plane slenderness check during detailing verification, but the wrong condition array is zeroed, so they are probably still checked. Brackets are drawn on a column even when that bracket's elevation is zero; only brackets with a positive elevation should appear, so a frame with only the second bracket set ends up with brackets at that height alone. The projected x-positions of the right rafter's segment ends also come out wrong, which skews everything built on them.

The cantilever block sets `m_fCondition1[0..5]` to zero under a comment saying cantilever beams do not take part in the out-of-plane slenderness calculation. Probably the out-of-plane parameters live in `m_fCondition2`, not `m_fCondition1`, which would explain why cantilevers are still checked. I still need to confirm that against the code that reads these arrays. If it holds, I zero the same six entries of `m_fCondition2` instead and leave `m_fCondition1` untouched.

For brackets, once `HasBracket()` is true the code always adds `m_cBracketInfos[0]` through `FormBracketBarInfos`, whatever its elevation. The comment even says the second bracket is only added when the first exists. So a user who zeroes the first bracket and sets only the second still gets bars at elevation 0. I could make `HasBracket()` itself stricter, but it probably has other callers. So I guard the first bracket locally, requiring it to be non-null with `m_dElevation > 0`, and update the comment to say each bracket needs a positive elevation. The second bracket stays behind `HasBracket2()`. I still need to check that `HasBracket()` is true when only the second bracket has an elevation, and that `HasBracket2()` does not depend on the first bracket. Otherwise the guard alone won't make the intended case work.

The right-rafter loop builds `rightBeamEndsProjX` by calling `GetSegmentedBeamSeg` with `leftBeamStart` and `m_dRightBeamProjLenRatios`, then adding `roofVertex.x`. That mixes the left rafter's geometry into right-side positions and offsets them a second time. The segment should run from `rightBeamStart` to `roofVertex`, and its start x is already absolute, so the extra `roofVertex.x` must go. The `Reverse()` and append into `allBeamEndsProjX` can stay as they are.

The test should set the first bracket's elevation to 0 and the second's to 4 on the template's first span, then run `FormMemberInfo`. The bars with member type 5 should number exactly two, both with `m_cEnd1.z` at 4, because a bracket is drawn on both columns. That pins down both parts: no bars at ground level, and the second bracket still appears on its own. The cantilever condition and right-rafter projections would ideally get their own assertions later.